Several document and family helpers in the analytics code, such as getting the normalized central file path, the workshared details, and whether a family is shared, exist as private static methods inside the changeset-building class. Other parts of the codebase cannot reuse them. They should be reachable from any caller as extension methods on the objects they work on, so the logic lives in one place.

Right now the changeset builder in Soap.Analytics calls GetCentralFilePath_normalized(document), GetFileDetails_WorksharedDetails(document) and IsSharedFamily(famDoc.OwnerFamily) as plain static helpers. Meanwhile it already uses extension-style calls like document.PathName_normalized() and famDoc.GetProjectNameWithExtension(). That makes these three the odd ones out, and the logic stays tied to this class. I want to move them into a shared static extensions class, probably next to the existing document extensions, with a `this` parameter. Then this class calls them as document.GetCentralFilePath_normalized(), document.GetFileDetails_WorksharedDetails() and famDoc.OwnerFamily.IsSharedFamily(). I'll keep the names so call sites elsewhere stay easy to find.

The moved bodies must stay exactly as they are, and the old private copies go away so there is one source of truth. Null handling needs a look. The existing code uses document?.PathName_normalized() right next to the central-path call, which suggests document might be null there. As an extension method, a null receiver does not throw at the call site, so the helper must cope with null itself, just as the static version had to. The same goes for OwnerFamily. Tests should show that the central path, the workshared version GUIDs and the shared-family flag come out the same as before.